The program's startup cannot be exercised from a test harness. Reading PMSC.ini, building the connection settings, and logging the user in with their company and current ship all happen inside the entry routine. That routine then shows the guide window and enters the message loop, and it ends the process outright if login fails. We want to drive startup from automated tests: give it an ini folder, see whether it succeeded, and inspect the resulting state. User dialogs should be answerable by the test. Startup should also pick up the SN2 settings (enable flag and IMO number) from the ini.

Today Main sets up log4net, then takes glbINIPATH from the first command-line argument, or from Application.StartupPath if that argument is missing or empty, and trims trailing slashes. It fills glbAppInfo and the other globals from GetINIValue, creates gclsMessageBox, and calls loadCompanyUserShip, with End on failure. It then writes the trace log, shows frmGuide and calls Application.Run. None of this can be reached piecemeal. A test that called Main would block in the message loop, or the process would end on a refused login. The message box instance is also created inside the same routine, so a test has no point at which to substitute its own before login messages appear.

I'll split the settings-and-login part into its own function, initApp, which takes the ini folder and returns the result of loadCompanyUserShip. Main keeps the argument choice (first argument, otherwise the startup path) and the End on failure, then does the logging, frmGuide and Application.Run exactly as before. The path trimming moves into initApp, so a test passing a folder gets the same normalisation. I'll create gclsMessageBox in Main before initApp is called, not inside it. That way a test can install its own message box first and initApp leaves it alone. I prefer this to having initApp take the message box as a parameter, because the rest of the code already reaches it through the global. While I'm reading the ini, I'll also load the SN2 section: ENABLE equal to "1" sets glbSN2Enable, and IMO_NO goes into glbAppInfo.IMO_NO. I need to check that both are declared.

Some other changes have to go with this. clsMessageBox.Show must become Overridable so a test subclass can record the text and return a queued answer. setJText currently takes its object ByRef, which is why frmMain wraps TabPages(n) in extra parentheses. It should be ByVal, and those call sites can then drop the parentheses. The test runner's Main needs STAThread so forms can be shown.

Tests should call initApp against a freshly seeded database and a generated PMSC.ini. They should pin down that a valid user logs in with the expected authority, company and first ship, and that a wrong password returns False and tells the user something containing "incorrect". In head-office mode the ship should come from SHIPNO in the ini, not the first ship by name. Finally, frmGuide's close button should bring up frmMain with the ship list filled.